The header comments on the excluded duplicate-member files point to partial-class pieces by bare numbers such as MiteNiaGestionService.14.cs and .8.cs. Those files are getting descriptive names, so the references must name the new files. Otherwise readers cannot find which member is the kept one.

This file sits outside the build. Its header lists aliases that were cut out of MiteNiaGestionService.cs. SaveAddressAsync maps to AddAddressAsync, which the header places in MiteNiaGestionService.14.cs. DeleteAddressesAsync maps to DeleteAddresssAsync, placed in MiteNiaGestionService.8.cs. The numbered partial files are being renamed after what they hold. Once that happens, these pointers name files that no longer exist. The comment is the only thing tying an excluded copy to its live counterpart, so a stale name undoes its purpose.

I only change the file names inside the two mapping lines. The member names stay as they are, including the odd spelling DeleteAddresssAsync, because that is what the live code calls it. The explanations of how each copy differs also stay. The .14 piece becomes MiteNiaGestionService.AddressesContacts.cs and the .8 piece becomes MiteNiaGestionService.AddressContactAndCreditNoteLineDeletes.cs, and the sibling headers use those same names. The .csproj exclusions and every other header that cites a numbered file have to be updated together. Nothing compiles these files, so a test can only be a search showing that no comment or project entry still cites MiteNiaGestionService.<number>.cs.